When the cloud rejects an access token, the client refreshes the session and retries. If the cloud also rejects the freshly issued token, the client refreshes again and again without end, hammering the refresh endpoint and never reporting an error. A token that is still refused after one refresh should fail with an error. Each call should make at most one refresh attempt, and existing callers should not need to change.

Today GetSyncVideoAsync handles a 401 by looking up the user by the rejected token, calling RefreshTokenAsync, and saving the new pair. It then calls itself with the new access token. The comment there even notes that a second 401 finds the user by the new token, because the save came first. Nothing stops the recursion, so a cloud that keeps refusing tokens produces an endless refresh, retry, refresh cycle. DeleteSyncs follows the same recursive pattern, and the other token-taking methods on the interface probably do too. That still needs a look for each one.

The recursion is already the retry mechanism, so I'll keep it and pass it one fact: whether this call is itself the retry. I'll add a trailing optional parameter, retried, defaulting to false, and let the 401 branch run only when it is false. Because it is optional, existing callers compile unchanged. The recursive call passes true. A second 401 then skips the refresh branch and fails at the status check that follows, as any other error status would. The interface has to gain the same parameter on every method that takes a token so the implementations still match it. GetVideoAsync takes no token and stays as it is.

The test should use a handler that returns 401 for everything except the refresh endpoint, where it returns a valid token pair. It should assert that the call throws HttpRequestException and that exactly three requests were made: the first get, one refresh, and the retried get. The handler should also throw after a handful of requests, so a regression fails quickly instead of hanging.